The test host's prefs command can probably write the store's coin balance straight into storage, so coins can appear without a completed market purchase. Prefs writes to store balance keys should leave the inventory unchanged, so the shop's balances reflect only real purchases.

The shop test sets PurchaseWithMarket.TestPays, clicks the Coins Small Button, and then expects currency_coins to be 900 when the market pays and 400 when it does not, with crystals at 5. Nothing in that flow uses the generic prefs command. The store probably keeps balances in the same preference storage, under keys like soomla.balance.currency_coins, so a prefs write could change what StoreInventory reports while skipping the purchase path entirely.

I would rather make the prefs command handler leave store balance keys alone than reset or recheck balances after each prefs call. That keeps the inventory as the only way balances change and doesn't depend on when the store rereads its storage. The handler lives in another file and still needs a look to decide how broad the excluded prefix should be. The test issues "prefs soomla.balance.currency_coins int 5000" after the purchase and before the assertions. Both the paid and unpaid runs must still show 900 or 400 coins, never 5000.